Several helper routines in Module1 are hard to read and review. Their locals have meaningless names such as num, num2, num9, n and n2, and some functions turn an int into a byte flag only to compare it back into a bool. This covers the language-ID loop, GetSizeString, GetVendor, FreeWcharToChar, the log flushing routines, GetBattStepName, the processor and memory "any sub-test selected" checks, and the SMART and SSD checkbox setup. I want them to read clearly, with descriptive names and direct boolean expressions. Every return value, string format and side effect must stay exactly the same.

Today these routines work, but it is hard to tell what they compute. In the language-ID loop, num counts down the remaining IDs. In GetSizeString, num holds the scaled size, num2 the unit index, num3 and num4 the whole and hundredths parts, and num5 through num9 are temporaries that are used once. GetVendor names its result "undefined" even after a vendor is assigned to it. The two log routines call their writer n and n2. isAnyProcSubTestsSelected and isAnyMemSubTestsSelected count the enabled flags into num, then build a byte from (num == 0) ? 0 : 1 and return num2 != 0. SetDiskCheckBoxes does the same detour through byte temporaries for iSMART, iSSDintel and iSSDsams. None of this is wrong; it just hides intent.

Every change here is local to a method body, so no caller or other file needs to change. I give each variable a name that says what it holds: uiRemaining for the loop counter, dSize and iUnit in GetSizeString, iWhole and iHundredths for the GB branch, vendor in GetVendor, uiBuffer for the pointer value read at offset 12 in FreeWcharToChar, log for both LogFileN writers, strName in GetBattStepName, and iNumSubTests for the two counters.

The byte round trips I remove outright rather than rename. The expression (x == 0 ? 0 : 1) != 0 is exactly x != 0 for any int, including negative values and values above 1. So returning iNumSubTests != 0 and assigning pCfg.iSMART != 0 and the like to Checked gives the same bool. In GetSizeString I inline the single-use ints into the ToString calls. The rounding (int)(dSize + 0.5) stays as it is for bytes, kb and MB, and the GB branch keeps truncation plus the clamp of negative hundredths to zero and the "D2" format. The unused str local becomes a literal "". The switch covers every value iUnit can reach, since the loop stops at 3, but the compiler still needs a return after the switch, so I keep it.

I could go further and turn the chains of ifs into a table or a LINQ count, or have GetSizeString use string.Format. That would change evaluation order or formatting details, though. A rename is easiest to review when the structure is untouched, so I keep the control flow identical. This includes the order of the vendor checks, where a later match overwrites an earlier one, and the sequence of Close, VectorClear and flag writes in the log routines.

The edge cases are the places where numbers print. GetSizeString must still give "0 bytes" for 0 and "1023 bytes" for 1023. It must still give "2 kb" for 1536, because 1.5 rounds up. For 2.5 GB and for 2 GB plus five hundredths it must give "2.50 GB" and "2.05 GB". Sizes of 1024^4 bytes or more must still come out in GB. The unsafe pointer arithmetic in FreeWcharToChar and GetBattStepName keeps the same offsets and casts; only the variable names change. GetBattStepName still returns "" when indx is out of range.

Tests should fix those GetSizeString outputs. For isAnyProcSubTestsSelected and isAnyMemSubTestsSelected they should check false when every flag is 0, and true when only the first flag or only the last flag is set. For SetDiskCheckBoxes they should check that a nonzero value other than 1, such as 2, still ticks the box, and that a drive name containing "intel" in lower case still enables box 13. GetVendor should return the same enum for a sample of strings before and after.